In the friend screen, the unapproved-list scroll (the incoming friend responses) passes the friend-request detail page to each item when it initialises. Tapping an unapproved entry should open the response detail page, both on the first transition and on later ones.

In ChangeDataBase, the UnapprovedListContent object's FriendResponseDbScroll is initialised with FriendRequestDetailPage. This happens in the first-visit branch, and again inside the fade callback in the else branch for later visits. The scroll component is named for responses, but it is handed the request page. So selecting an unapproved entry probably leads to the wrong detail view. It is most likely a copy-paste slip from the request-list setup. FriendResponseDetailPage presumably already exists as a field in this partial class, and I still need to confirm that it is declared and assigned, and that its type matches what Init expects.

The fix is to pass FriendResponseDetailPage at both call sites. Fixing only one would leave the behaviour dependent on how the user arrived. The surrounding setup, CountOn = 1 and FriendTextInit, stays the same. I should also check that the request list still receives FriendRequestDetailPage. A test should open an unapproved item on both the initial path and the repeat path and confirm that the response detail page is shown.